When two poison effects overlap, the first one to finish switches off the poison panel, the lens distortion and chromatic aberration, and clears the poisoned flag, even though the second is still dealing damage. Regeneration has the same problem with its panel. The visual indicators and the poisoned state should stay on until every active effect of that kind has ended, so the screen matches what is actually happening to the player.

The poison coroutine sets poisoned to true, enables the post-processing effects when Settings.singleton.usePostProcessing is on, and ticks damage until its loop ends. After that it unconditionally hides PoisonPanel, deactivates lensDistortion and chromaticAberration when Settings.singleton.usePostProcessing is on, and resets poisoned. A comment already admits that overlapping poisons share this state and that whichever coroutine ends first clears it. The regeneration coroutine does the same with RegenerationPanel. Nothing tracks how many instances are running, so the cleanup has no way to know whether another one still needs the state.

I'll keep a simple per-effect count on the component: increment at the start of each coroutine, decrement at the end, and only run the cleanup when the count reaches zero, otherwise yield break. A bool can't do this because it can't tell one running effect from two. Cancelling the previous coroutine when a new one starts would also work, but it would cut short damage or healing that has already been applied for, so I prefer counting. One edge case: if a coroutine is stopped externally or the object is disabled mid-effect, the decrement never happens and the count stays high. Whatever starts or stops these coroutines probably needs a look. A test should start two overlapping poisons and check that poisoned and the panel stay active until the second one finishes.